In the required-values picker, the two loops that build and send the census query URLs leave the type of their loop variable implicit. They should compile and behave the same whatever the project's Option Infer and Option Strict settings are, with each URL handled as a plain string.

In frmPickRequiredValues, the first loop takes each entry of mqueryOaramsList and builds a request from accessURL, the entry, stimeQry and "&key=" plus mPrefs.APIKey. When mqueryOaramsList is empty, a single request uses mForPredicate instead. The second loop passes each entry of queryStrList to mPrefs.parser.DownloadData. Both loops say only "For Each str In". What str becomes then depends on project settings. With inference it gets the element type; without it, it may be Object or bind to something else named str. That makes the string concatenation and the DownloadData argument depend on late binding or compiler options rather than the code.

I will declare str As String in both loops. This is smaller and clearer than renaming the variable or adding an outer Dim, and it keeps each loop's variable local to that loop. The loop bodies stay as they are, including the cancel and error handling that returns the partial table. A test should confirm two things. With several geography hierarchies, each query string should be exactly accessURL, the parameter, the time query and the key. DownloadData should be called once per string. Similar untyped loops elsewhere probably deserve a look too.